Our log categories are a mess. The same GXC upload flow exists in several build plugins, and each one logs the same messages ("Start Wait Loop", "GXC Upload Timeout", "FAILED UPLOAD", and so on) under a different category. The names don't match either: some are all-caps, some have an "e" prefix, some are camelCase. So filtering or reading the log means knowing every plugin's private habits. We want one small, consistently named set of log categories used the same way everywhere, so that upload diagnostics and exceptions can be found and filtered the same way whichever plugin wrote them.

In this upload routine every routine message goes through Log.WriteLine with eLog.DEFAULT. That covers the start and end of the wait loop, the exiting and timeout notices, the success response body, the failed-upload body and the final "POST for Game Upload" line. The two lines in the catch block that report an exception from the post task use eLog.ERROR. The sibling upload implementations log the same strings under eLog.SIGNIFICANT and eLog.ePublishing, and the OAuth code uses eLog.ideOutputOnly. Nothing in the names tells a reader how these categories relate, and that is the root of the inconsistency.

The plan is to collapse the enum into a few clearly named members in PascalCase. Those are a default category, a critical category and a developer-facing category, and every call site moves onto them. For this file the mapping is direct. DEFAULT becomes Default with the same intent and only the casing fixed. ERROR becomes Critical, because an exception escaping the post task is exactly what the top category is for. I considered keeping the old names as obsolete aliases that point at the new members. That would let the mixed naming survive indefinitely and invite new code to keep using it. Renaming outright lets the compiler find every call site, which is what I want.

The part I need to be careful about is visibility rather than spelling. Moving ERROR to Critical must not make those exception lines quieter. I still need to look at how the logger filters by category and confirm that Critical is shown at least wherever ERROR was. In the same way, Default has to keep the current visibility of DEFAULT, or the upload trace lines here would appear or vanish unexpectedly. The message text, format arguments and the surrounding control flow stay exactly as they are. That includes the cancel checks and the setting of ContentStreamReadingStatus to Interrupted in the catch. Only the category argument changes.

Beyond this file, every user of the retired members has to move. That includes the other upload implementations, which go to Critical and Developer respectively, and the OAuth flow, which goes to Developer. The console stream enum gets the same treatment, so StdOut is replaced by Output in the user output path. Other files outside these need a search for any remaining references to the old names, in both the core and misc plugin namespaces.

Testing is mostly a build: the solution must compile with no references to the removed members. Beyond that, a test worth having would drive the upload's catch path and assert that the exception is logged under the critical category. A second test would check that the logger's category filter still surfaces critical entries by default, so the consolidation cannot silently hide failures.